In the mount-jumping level (马楼跳跳跳), the gap between the end of the main floor at x 60 and the second stretch of ground is too narrow: that ground starts at x 66. The gap should run from x 60 to x 72, with the ground reaching x 132, so the jump is a real test.

F_构建_马楼跳跳跳 destroys 右墙 and places 地面2 as a wall of size 60 by 2 centred at (96, -1). That puts the ground from x 66 to x 126. Against a floor ending at x 60, the gap is only 6 units, which probably lets the mount clear it almost without trying. I want the gap to run from 60 to 72. The simplest way is to keep the width at 60 and move the centre to x 102, so the ground spans 72 to 132. Widening the piece or adding a separate spacer would not help, because the opening edge depends only on the centre and the width. I also want the summary comment to state these exact bounds, since the old one only said "a gap".

The death zone sits at (60, -8), but its box size is set further down. I still need to check that it covers the whole run out to x 132 and beyond the new open end. Otherwise a player who overshoots the far edge could fall without dying. Anything keyed to the old right end at 126, such as camera limits or a finish trigger, also needs a look. A test should confirm that 地面2's left edge is at x 72 and its right edge at x 132.